Three test classes (the RN play tests, the puzzle tests and the episode tests) each carry their own private copy of the same button-press helper: send a message to a named object, then run one frame. The copies have already drifted. The episode tests pick the first active object with that name. The other two use a plain lookup by name. So a press can find a different object depending on which file it is in. I want one shared press helper that every test class uses, so that a simulated button press means the same thing everywhere and new tests do not copy it again.

Each test class has a static Press(name, method, arg) helper. It finds an object by name, calls SendMessage on it with the method name and optional argument, and then calls Engine.RunFrames(1). The RN play and puzzle versions find the object with GameObject.Find(name). The episode version searches Engine.Objects for the first object whose name matches and whose activeInHierarchy is true. The bodies are nearly identical, so it is clear they were copied, and the lookup is the one place where they differ.

That difference matters. Scenes and popups can leave objects with the same name in the engine, such as an inactive panel or a leftover from an earlier scene. I have not checked whether GameObject.Find in this engine skips inactive objects. If it does not, it could return a stale one. The episode tests use the stricter lookup, and their flows reopen the same popups (AlertPopup, then ConfirmPopup) and restart the host with the same save folder. Settling on one definition removes the doubt.

TestHost already holds the shared setup, Start and Restart, so it is the natural home. I'll add a public static Press there with the same signature, so call sites only need the TestHost. prefix. It takes the episode behaviour: the first active object by name, then one frame. I prefer that over GameObject.Find because it is explicit about what "the button on screen" means and does not rely on how the engine implements Find. TestHost will need System.Linq for First. I'll delete the three private copies rather than turning them into thin wrappers, so the helper cannot drift again.

Some edge cases change. If no active object has the name, First throws InvalidOperationException right away. Before, the GameObject.Find callers would probably have failed on a null with a NullReferenceException. Either way the test fails, and the new message is arguably clearer. Where several active objects share a name, the first one in Engine.Objects wins, as it already did in the episode tests. The one-frame advance after the message stays, and so does passing null as the default argument. Calls that pass integer arguments, such as OnClickItem, OnClickBooster and OnClickColor, are unaffected. Other test files I am not looking at may also define their own Press. They should be checked and switched over too.

I am not adding a new test for the helper itself. The existing suites are the check. The RN flows through IntroScene, RNStage and RNReadyPopup, the continue and quit buttons, and the item and booster presses must behave exactly as before. So must the puzzle paint and retry flows and the episode save and load prompts. If any of them starts failing, the lookup is hitting a different object than before, and that needs investigating rather than papering over.